Grid layout alignment values are spelled inconsistently across the UI code: upper-case FILL, CENTER, LEFT, RIGHT and STRETCH in some places, and Middle in others, all for the same idea. We want a single PascalCase spelling used everywhere, with vertical centring always written as Center.

In this tools panel, AutoMediaPositionSensorControl is laid out with GridLayoutVAlignment.Middle. The comment beside it says the control is centred vertically in its cell instead of stretched like its neighbours, so "centre" is what is meant. The other files use GridLayoutVAlignment.CENTER for that same idea, and the CustomCheckBoxSet code also has Middle. Middle is probably an old alias, or a value due to be dropped, as the alignment enums move to one PascalCase set. I will replace it with Center in this file rather than keep Middle alive as a synonym. Two names for one alignment are what allowed the spellings to drift apart in the first place.

The change should not alter layout: the control should still sit vertically centred and fill horizontally, with the same grab flags. I still need to confirm that Middle and Center map to the same behaviour in the GridLayout code before Middle is removed. Every other use of the old spellings must change in the same pass so the code still compiles. A test or visual check should confirm the media position control still centres vertically while the checkboxes around it stretch.